The XCP-on-CAN DAQ list class is still declared under the old CALVETIX.ZalteTra namespaces, while neighbouring acquisition model classes have already moved to CALVETIX.IPEmotion. Its imports, namespace, interface reference, paste override signature and trace filter name all point at the old naming. As a result it no longer fits the acquisition model it belongs to and probably fails to build against the renamed code. It should compile cleanly under the IPEmotion naming and keep its current behaviour: pasting still copies the CAN identifier, and it still logs a warning on failure.

Right now DaqListXcpCan sits in CALVETIX.ZalteTra.Acquisition.Model. It implements CALVETIX.ZalteTra.Acquisition.MalApi.IMalDaqListXcpCan and overrides EditPaste(ZalteTraNode, int). Its catch block traces through IpeTrace.Filter.FIL_CONFIGURATION. Files around it are moving to CALVETIX.IPEmotion: its own partial half with the property set and DaqListXcpPredefined, while the protocol and job-sequence nodes are already there. Both halves of a partial class must share one namespace, so this half has to move with the other.

The fix is a consistent rename. I point the DataPool, Model, MalPool and MalApi imports at CALVETIX.IPEmotion, change the namespace, and qualify the MalApi interface with the IPEmotion path. I also change the EditPaste parameter to IpeMotionNode so the override still matches the base signature. The trace call uses IpeTrace.Filter.CONFIGURATION, which is how the other renamed files write it. I leave the severity as Warning, the spelling the job-sequence file is moving to.

I can drop three imports: the Ipe alias for ZalteTra.Base, CALVETIX.Shared.Types.Database and the MalPoolEx namespace. Nothing in this file seems to use them, which matches DaqListXcpPredefined. I still need to confirm nothing depends on them once it builds. The "ZalteTra General namespace import" region label is only a comment, so I keep it. The paste logic itself stays as it is: base paste first, then the CAN id is copied only when the source is also a DaqListXcpCan. I add no alias to the old name, because keeping both namespaces alive would split the partial class.

Other places still need a look: any remaining references to CALVETIX.ZalteTra types across the project, and whether IpeMotionNode and the IPEmotion MalApi interface really exist with those names. A test should pin down two things. Pasting one DaqListXcpCan onto another copies the CAN id, while pasting from a non-CAN DaqListXcp leaves it unchanged. And GetPropertySet on the IPEmotion-named class still returns the DaqListXcpCan property set, which would show both partial halves ended up in one type.